The calendar views in the business layer count days and walk through months using whatever calendar the current culture supplies, while DateTime values always follow the Gregorian calendar. On a machine whose culture uses another calendar, such as Hijri or Thai Buddhist, month views can end on the wrong day and recurring events can land on wrong dates or fail. Month lengths and recurrence stepping should follow the Gregorian calendar regardless of the user's regional settings, so results are the same everywhere.

The class holds a field `cal` set from `CultureInfo.CurrentCulture.Calendar`, and `GetMonthView` uses it to find the last day of the month: `new DateTime(Date.Year, Date.Month, cal.GetDaysInMonth(Date.Year, Date.Month))`. The year and month there come from a DateTime, so they are Gregorian. If the culture's calendar is Hijri, for example, `GetDaysInMonth` reads 2024 as a Hijri year and returns a Hijri month length. That can be one day short, giving a truncated view. It can also be a day count past the end of the Gregorian month and throw. The recurrence code builds its own local `cal` from the same culture source in the "daily", "monthly" and "yearly" cases, so it has the same mismatch whenever it asks the calendar about year or month parts.

The root cause is reading day and month counts from a calendar other than the one DateTime counts in. I'm switching every one of these to `CultureInfo.InvariantCulture.Calendar`, which is a GregorianCalendar. I could instead construct `new GregorianCalendar()` or call `DateTime.DaysInMonth` directly, but the code already reaches calendars through `CultureInfo`. Keeping that pattern changes only where the calendar comes from, and the surrounding uses of `cal` stay untouched. I'll update the field's doc comment and the comment in `GetMonthView` so neither refers to the culture calendar anymore. I'll also check whether any other file in the project reads `CurrentCulture.Calendar` for date arithmetic.

Tests should run under a non-Gregorian culture such as ar-SA or th-TH, with an en-US run for comparison. `GetMonthView` for February 2024 should end on the 29th, and February 2023 should end on the 28th. Daily, monthly and yearly recurrences should produce the same dates under both cultures, including months with 31 days and a yearly event on February 29.